Every centre row in the service settings list is built through one CentreTemplate that is created once, when the item template is constructed, and then reused. Rows may therefore share state or visual content. Each centre row should come from its own CentreTemplate, made when that row is loaded. The service rows should keep using this template's own loader, wired up in the same way.

Today the constructor sets the centre template's LoadTemplate to the LoadDataTemplate of a single CentreTemplate instance, created up front. Every later call goes to that one object. If CentreTemplate.LoadDataTemplate builds its content on the instance, which is probably the case, rows end up sharing it. The service template instead points at this object's own LoadDataTemplate. I want a fresh CentreTemplate on every call.

I give each template a small private loader class. It holds parentValues (the template, the resource dictionary and this) and a root reference. The centre loader creates a new CentreTemplate inside each call. The service loader just forwards to root.LoadDataTemplate, so service rows behave as before. A lambda would also create a fresh instance per call. I prefer the explicit classes because both templates then have the same shape and carry the same parent context. Nothing reads parentValues yet, so it stays inert for now. The resource keys "CentreItemTemplate" and "ServiceItemTemplate" stay unchanged.

A test should load the centre template twice and check that the two results are distinct objects. It should also confirm that the service template still routes through the owning template's LoadDataTemplate.